The date-time formatter and its sibling formatters refer to the Java runtime classes through a `pritatix` namespace (`pritatix.lang`, `pritatix.text`, `pritatix.util`) instead of the real `java` namespaces. The classes these files need, such as `String`, `StringBuffer` and the text and util types, should resolve against `java`. That lets the code compile and bind to the actual runtime types, and keeps every formatter consistent.

This file brings in `pritatix.lang`, `pritatix.text` and `pritatix.util` with using directives. It also calls `pritatix.lang.String.instancehelper_replace` with full qualification when it builds `emptyDateTime`. It takes the cached `dateFormatMask` and replaces 'd', 'M', 'y', 's', 'm' and 'h' with '0'. It then returns a new `StringBuffer` holding that string and ignores the caller's buffer and field position. The `pritatix` prefix is unclear and does not match the `java` namespaces the rest of the code base works against. The sibling timespan and date formatters and the formula member class have the same issue, so the whole group has to move together. Otherwise some files bind to one namespace and some to the other.

I will point the three using directives and the fully qualified `String` calls at `java.lang`, `java.text` and `java.util`, and leave the logic alone. The replacement order, the null check on `emptyDateTime` and the fresh `StringBuffer` stay as they are. The fully qualified calls need editing too, because the using directives alone do not reach them. `StringBuffer` should then resolve through `using java.lang`. I still need to search the project for any leftover `pritatix` references or `NameSig` descriptors that name the old namespace. A test should confirm that the empty-date path yields the mask with digits zeroed, for example "dd.MM.yyyy HH:mm:ss" should keep 'H' unchanged, because only lowercase 'h' is replaced here. The test should also confirm that the file compiles against the `java` types.